The Volcengine translation client is harder to read than it needs to be. The per-chunk result is held in a vague local called `chunk`, which is easy to confuse with the source text being split. The signing helper also keeps a one-use temporary. The wanted outcome is clearer naming in line with the other translation clients, with no change in behaviour.

In the chunk loop, the value returned by `SendChunkAsync` is stored as `chunk`. It is then checked against `MaxOutputCharacters` and appended to `translated`. That loop also deals with source pieces, so a bare `chunk` leaves it unclear whether the cap applies to input or output. I'm renaming it to `translatedChunk` at its three uses: the assignment, the cap check and the `Append`. The check keeps the same shape: it throws `TranslationException` with `BadResponse` when `translated.Length + translatedChunk.Length` exceeds the cap, before anything is appended.

In the signing helper, `signature` is used only once, to feed `ToLowerHex`. I'm folding the HMAC call straight into the return. The intermediate keys are still assigned to the outer variables, so the `finally` block can still clear them, and that stays as it is. The Tencent client is being tidied the same way, so the two clients keep a similar style. No test needs to change. The existing signing and output-cap tests should still pass, which confirms the signature bytes and the cap behaviour are unchanged.